At run time, setting NSeries or NValues on the chart only overwrites the series or point counts. Data already loaded does not follow the new shape, so values can be lost or misplaced. Changing either dimension at run time should keep the values held so far, arranged in the new series-by-points layout.

Right now the NSeries setter at run time writes the new value straight into PrimaryData.SeriesTotal and SeriesCount. The NValues setter does the same with PointStride and PointCount. Only the bookkeeping fields change, and the stored values are never rearranged. Once PointStride changes, existing values are probably read at the wrong offsets, and growing SeriesTotal leaves the storage unresized. Design mode is not affected: it goes through ScheduleChange and then Update, and I leave that branch as it is.

I'll route both setters through one PrimaryData.ResizeData(series, points) call. It takes the other dimension from the current SeriesCount or PointCount and copies old values into the new layout. Adding more field writes here would miss the copy. The tests should grow and shrink each dimension and check that overlapping values keep their (series, point) positions. New cells should hold whatever ResizeData treats as empty. I still need to check how ResizeData handles a zero count.